When UADP chunked network messages are reassembled, partial chunk sets that belong to the same publisher and message type are sometimes discarded too eagerly and sometimes not at all. A chunk set whose sequence number equals the current one is dropped, even though its remaining chunks may still arrive. Meanwhile, stale sets are missed when the publisher id is a boxed value that is equal to the current id but is a separate object. Only sets that are genuinely too far behind should be cleaned up, and that should work for every publisher id form.

The stale-chunk cleanup walks `_chunkAssemblyArea` and picks out keys whose publisher id matches the incoming one. It matches with `==` on `chunkArea.Key.PublisherId`. Since the ids are boxed objects, that is a reference comparison, and the existing comment says so. An id that is equal in value but created separately never matches, so its old partial sets are never removed and can build up. The fix is to use `PublisherIdsEqual`, the value-aware helper the comment already names. Writing a new equality check or unboxing in place would risk drifting from how ids are compared everywhere else.

The second issue is the condition on `signum`. It currently removes a key when the difference is positive and `difference + 1` exceeds `maximumChunkReassemblySequenceNumberDifference`, and it also removes the key whenever `signum` is `Sign.Zero`. Zero means the stored set has the same sequence number as the message being processed. That set may still be waiting for more chunks, and dropping it throws away a reassembly in progress. I'll remove the zero branch and keep only the "too far behind" rule. I'll also update the summary and inline comments so they stop claiming equal sequence numbers are dropped. The worked example in the summary (maximum 2, current 10, stored 8, 3 exceeds 2) still holds. A completed reassembly with the same number is presumably cleared elsewhere, and I need to check that it is; otherwise finished sets could linger.

Tests should cover three cases. First, a stored set with an equal sequence number survives. Second, with maximum 2, a stored 8 is dropped at current 10 while a stored 9 (difference 1, plus 1 gives 2, which does not exceed 2) is kept. Third, separately boxed but equal publisher ids are treated as the same publisher.